The Zendesk plugin spreads the same tuning values across many files as bare literals. These include the default rate limit of 150 per minute, the 300-second schedule task interval, the 15-second inline timeout, the 30-second request timeout, the 3-attempt retry ceiling, the 25-order agent limit, and the settings version 101 used at install and on upgrade. A few names are also misleading, such as oldTokenKeys and the tuple field Path. When these values drift apart, installs and upgrades behave inconsistently. Each value should be defined once and the names should say what they hold, with no change in behaviour.

In the plugin class, install writes RateLimitPerMinute = 150 and Version = 101 into the settings, and it creates the schedule task with Seconds = 300. The update path compares settings.Version < 101 and then stamps 101 back. Those two 101s must always match the version install writes. If someone bumps one and forgets another, the upgrade either reruns the locale update on every start or never runs it. The same kind of duplication shows up elsewhere. ZendeskHttpClient falls back to 150 in WaitForSlotAsync and hardcodes 3 attempts for GET and DELETE, with a second 3 in the 429 retry check. The services pass 15 as an inline timeout in three places, and AgentOrdersToShow is clamped to 25 in both the settings controller and the agent parameter builder.

I'll add named members to ZendeskDefaults: DefaultRateLimitPerMinute, TaskSeconds, InlineTimeoutSeconds, RequestTimeoutSeconds, MaxAttemptsPerRequest and MaxAgentOrders. I'll tie the settings version to PluginLog.ReleaseVersion, which is probably already the plugin's release marker, so that install, the version comparison and the stamp share one source. That seems better than a separate constant in ZendeskDefaults, since the release number is what upgrade logic really tracks. The 2 attempts for non-idempotent methods stays literal, and so does the 1 lower clamp bound. The 30 log retention days in install also stays as it is. I'm only extracting values that recur or that drive upgrades.

While I'm in here I'll make some renames. oldTokenKeys becomes stateSettingKeys because it holds every StateNamesFromSettings key, not tokens. The error tuple field Path becomes Description, since it reads "description". EmbeddedResourcesPaths becomes ZendeskViewPaths, with VIEWS_FOLDER_PATH replacing WIDGETS_FOLDER_PATH_V1. The comment resource keys become CommentYou and CommentAgent. Every reference must be updated. Each new constant has to equal the literal it replaces, and ReleaseVersion must still be 101 so that existing installs don't re-trigger the update. A test should pin that ReleaseVersion equals 101 and that a settings record at Version 101 skips the update branch.